The Weapon_laser2 wrapper does not build. Its methods and field accessors use native method and field handles that the class never declares. It needs to compile and bind correctly to the native laser weapon, like the other player weapons, so the laser can be used again.

Weapon_laser2's wrappers, starting with the Awake override, call into native code through handles for its members. Those members are the fields r, reflectionCount, reflectionMaxY and reflectionMinY, and the methods Awake, OnUpdate, UpdateLaserPath taking two Vector2 arguments, Shoot and the constructor. None of those handles is declared on the class, so every reference fails to resolve. Weapon_laser, Weapon_pea, Weapon_star and the plant and zombie wrappers have the same gap.

I plan to declare each handle as a private static readonly IntPtr on the class. Each name must match the references exactly. Looking members up again on every call would also work, but it is wasteful and differs from how the other wrappers work. Because the fields are static readonly, they can only be set in their initializers or in the static constructor. I still need to check that Weapon_laser2's static constructor assigns all nine, and that it resolves the class pointer before the token lookups. A test should load the class, confirm every handle is non-zero, and call Awake and Shoot through the wrapper.